This consultation/ultrasound chat view model's live-terminal property casts the base terminal to the wrong view model type. When the base holds a meeting terminal, the property comes back null. The property should expose the meeting terminal type this screen actually uses, so bindings and callers get a usable object.

The class hides the base ChatTeminalLiveViewModel with a `new` property typed as ChatTerminalViewModel. Its getter does an `as` cast on base.ChatTeminalLiveViewModel. An `as` cast never throws. When the stored object is a MeetingTerminalViewModel and not a ChatTerminalViewModel, the getter quietly returns null. XAML bindings and code going through this derived property then see nothing. The setter passes the value straight to the base, so storage works; only the typed read fails.

I'll retype the shadowing property to MeetingTerminalViewModel and cast to that in the getter. I'll also add a using for the ConsultationViewModel namespace, where the type probably lives. I'm keeping the `new`-shadowing pattern rather than making the base generic, since other derived view models probably rely on the base property type. Callers that used ChatTerminalViewModel-specific members through this property need a look. A test should set a MeetingTerminalViewModel through the base and check that the derived getter returns the same non-null instance.